In the exported data, the "경관영양일수" (days of tube feeding) column holds an O/X mark instead of the number of days, because it is handled like the yes/no tube-feeding flag. The actual day count recorded in the source data should be exported so the value is usable.

In the switch that fills the row for group 8, "경관영양" and "경관영양일수" are both passed through Ox, which turns a value into an O/X style mark. That fits the yes/no "경관영양" column. "경관영양일수" is a count of days, though, so running it through Ox loses the number, and the output can't tell two days from thirty. It looks like a copy-paste from the line above.

The fix is to copy tb_SAMData.DefaultView[i][156] as plain text, unlike the calorie and fluid amounts, which avoid Ox through their own helpers. I'm not sending it through Calory or Fluid, since those are meant for calorie and fluid amounts. An empty cell will now come through as an empty string, not whatever Ox would return, and that seems right for a missing count. A test should check that a source value such as "5" exports as "5" while "경관영양" still gets its O/X mapping.